Two problems show up in the job tool's results. First, when the run fails with an exception, the result that gets returned no longer carries that exception. Callers see no error even though the job failed. Second, counting a drawing's blocks in the tool log goes wrong when its file name contains regex characters such as dots, or when it is the tail end of a longer file name. The sheet count is then inflated or wrong. Failures should reach the caller, and each drawing's sheet count should come only from its own blocks.

In the run method, an exception is caught and stored in JF_Return_Obj.Ex. Right after that, JF_Return_Obj is replaced by whatever CLAGlobal.Instance.JobData2Result_Write() returns, and the existing comment admits the exception is lost. I still want the result written after a failure. So I keep the exception in a local before the write and put it back on the new object afterwards. I also set ErrUp = true so the failure is flagged the same way other errors probably are. I guard against a null return from the write so a missing result object does not throw. Catching and rethrowing is an alternative, but it would change the method's contract, so I rule it out.

In the log parsing, RegexExp_BlockBegin and RegexExp_BlockEnd put ObjectName into the pattern unescaped. A dot in the name therefore matches any character. A name like "A.TIF" also matches inside "XA.TIF", which adds foreign blocks to the sheet count. I wrap the name in Regex.Escape and add a negative lookbehind for letters, digits, "_", "." and "-". Because the pattern and the log are both upper-cased, the class only needs A–Z. Path separators and spaces can still come before the name, so full paths still match.

A test should check three things. A failing job returns Ex and ErrUp set. A log with "XA.TIF" does not count toward "A.TIF". A name with a dot no longer matches a log line that has a different character in that position.